Loading a style or definition file gives wrong sizes on machines whose regional settings use a comma as the decimal separator. Font size, border width, width and height are read with the user's current culture. So a value like "10.5" can be misread or reset to 0, and layouts come out the wrong size. The same file should load the same way whatever the operating system's locale. These numbers should read as the file stores them, with a period as the decimal point, on every machine. Malformed values should still fall back to 0 as they do now.

Both loaders in this file read numbers with the one-argument float.TryParse. That covers the block near the top that fills m_fontSize, m_borderWidth, m_width and m_height, and the later block that does the same with discards. That overload uses the thread's current culture and the default float style, which includes thousands separators. On a German or French machine "10.5" does not mean ten and a half. With '.' as the group separator it can parse as 105. A value like "1.25" may simply fail and become 0, because TryParse always writes its out field. Either way the value is silently wrong, and the comment above the first block already notes that a failed parse resets the field rather than keeping the old value.

The fix is to pin the parse to CultureInfo.InvariantCulture with NumberStyles.Float on each of these float reads. That needs a using for System.Globalization. I am choosing invariant culture rather than keeping the current culture and hoping the save side matches. The file is data that moves between machines, so its format must not depend on who opens it. Sibling loaders get the same treatment, and one of their comments changes from "uses the current culture, the same culture ToString uses when saving" to saying the definition file writes numbers invariantly. I still need to check that every writer, here and elsewhere, formats these floats with the invariant culture. If any ToString still uses the current culture, a comma-locale machine would write "10,5", and the new reader would reject it and store 0.

Some parts need no change. bool.TryParse takes "True"/"False" without regard to culture. The colours go through Convert.ToInt32 with base 16, which has no culture dependency either. The alignment strings are plain text. So only the float calls change, and the rest of both blocks, including the catch handling, stays as it is.

There are edge cases. NumberStyles.Float allows surrounding whitespace, a leading sign, a decimal point and an exponent. It drops the thousands separator the default overload allowed. A stored "1,000" would now fail and become 0, but these are font sizes and dimensions, so grouped digits are probably never written. Any file already saved on a comma-locale machine with "10,5" will now read as 0, not 10.5 or 105. That is a compatibility point worth a note, but the old behaviour was already wrong for it. Empty or garbage text still yields 0, the same fallback as before.

A test should set CurrentCulture to something like de-DE and load a sample with a font size of "10.5", a border width of "1.5" and fractional width and height. It should assert the exact float values in both loading paths. It should also assert that a malformed number still gives 0 and that an en-US run gives the same results. If writers are covered, a save-then-load round trip under de-DE would pin down that both sides agree.